Calendar tests need the shipped icons copied into the test host's program folder. Today only test classes that remember to ask for this get them. Any test sharing the database setup should find the icons there without doing anything itself.

Today `CalendarTests` has a static `ShipIcons` helper. It copies res.ico, User.ico, Repeat.ico, bound.ico and Event.ico from the base directory into `Application.StartupPath`, copying each only if it is not already there. `CalendarTests` calls it from its constructor, and so does `CalendarDialogTests`. Any other class in the "Database" collection that opens a calendar has to remember the same call, or the icon load fails. That duty belongs to shared setup, not to each test class.

So I am moving the copy loop into the `DatabaseFixture` constructor, after the settings are loaded. It runs once for the collection, and the fixture file needs `System.IO` and `System.Windows.Forms`. Both constructors become empty but keep the `DatabaseFixture` parameter. The existence check still skips the copy when the icons are already in place, including when the startup folder and base directory are the same. A test should show that a calendar built from a collection test class that does nothing about icons still finds them.